The raise-due list form (DanhSachSapTangLuongForm) uses control names that are hard to read. The two date pickers are called c1d_BD and c1d_KT, and the list grid is grdDanhSach. None of these names says what the control holds, and the same kind of control is named differently from form to form. I want clear, consistent names for the grid and the from/to date boxes in this form and its designer code. This makes the form easier to maintain alongside the other HR list forms. Loading, opening records and printing must keep working exactly as they do now.

In this form the link handler checks whether the grid has any data rows by subtracting Rows.Fixed from Rows.Count. It then requires a selected row, which means Row is not -1. It reads ID_HOSO, ID and ID_QD from that row through grdDanhSach. The dNgay_HD calendar's Validating handler copies the selection start and end into c1d_BD and c1d_KT. btnDuyet builds the CHR_DanhSachNhanVienKyNiem data source string from those two values and passes them as Tu_ngay and Den_ngay. Load_DanhSach and the load code that sets the default range also read and write c1d_BD and c1d_KT.

Nothing is broken here; the names are the problem. c1d_BD and c1d_KT are short Vietnamese abbreviations joined to a library prefix. A reader has to work out that they are the start and end of the range. txtDateFrom and txtDateTo state that directly and match lblTuNgay and lblDenNgay. For the grid I'm using GrList. Other list forms are getting the same kind of cleanup at the same time, such as c1gDanhSach becoming m_Grid and c1gDanhSach_NghiViec and FlexGrid becoming grdDanhSach. So this form should follow suit rather than keep its old names.

I'm keeping this a pure rename. The `Friend WithEvents` declarations for the date edits change name but keep the C1DateEdit type. Every use in the Validating handler, the print handler, Load_DanhSach and the default-range setup moves with them. The date range stays the same. The comparisons against -1 and against zero data rows stay the same. The cell column keys "ID_HOSO", "ID" and "ID_QD" stay the same, and so does the text of the data source string. I'm not rewriting the query building or the default-date logic, because that would mix a behaviour change into a rename. I still need to look at where the GrList field is declared and whether designer initialization code refers to the grid by its old name. If any Handles clause or resource key still uses grdDanhSach, the build breaks, or an event silently stops firing. The same goes for the date edits: the designer code that creates and places them must use the new names.

One detail needs attention. Load_DanhSach binds and redraws a grid called flex, while the link handler reads from the renamed grid. I should confirm which grid field the user actually clicks in. That way the rename does not hide a mismatch, and I won't point GrList at the wrong control.

To test, I'll open the form and check that both date boxes are filled on load and that the list appears. I'll click a link on a row and confirm the detail opens with the same ID_HOSO, ID and ID_QD as before. With an empty list, the "Danh sách không có dữ liệu!" message should still appear. Finally, I'll pick a range on the calendar, tab away, and press btnDuyet. The report should receive the same From and To dates and the same data source text as before the rename.